The employee integration pages under ImportExport, IntegrationExcel.aspx (Excel import and export of employees) and IntegrationTOConlineImport.aspx, need to load in the portal and do their job end to end. Today saving an employee through the shared add-or-update routine drops much of what a file carries: fiscal number, identity ticket, nationality, bank, contacts, insurance, exit date and HR data. Updating a known number by reading back its stored row returns ciphered values. Imports should keep every value the file gives, keep what it leaves empty, and an export should read back as an import reads it.

AddOrUpdateEmployee copies only part of its arguments onto the employee: department, identity ticket date, admission, address, post code, city, phones, e-mails, photo, device settings, rhEmployeeNumber, lunch-hour rules, cost centre, a1, dislocated, profession and a few more. Its own summary says the rest have no column and are not kept. Fiscal number, identity ticket, nationality, passport, bank numbers, emergency contacts, insurance, exit date and the SAP-style HR fields are all passed in and then dropped. An Excel or TOConline import that fills those columns would look like it worked and store nothing for them.

The update path has a second problem. Both pages find a known employee with GetEmployeeFromNumber, by number or by rhEmployeeNumber. They then rebuild the call from that row, putting the file's values where it has them and the row's values where it leaves a cell empty. Today that method returns a plain SELECT *. The ciphered columns come back ciphered, so passing them back would store cipher text as if it were clear. The row also has no idCity column, which the update code reads the city from. I will run the query result through Decrypted and alias City AS idCity. That keeps the fix in the one query both imports share, so neither page has to decrypt column by column. The method's summary will say so.

In AddOrUpdateEmployee I will assign the missing fields. Identity ticket city, passport country and nationality arrive as strings, so each is parsed with Guid.TryParse and falls back to null instead of throwing when the page's default is empty. EmployeeDto needs properties for all of these so the values can be stored and read back. Dates the caller does not give must read as "none" to the exports: insurance defaults to 2000-01-01 and exit to 2100-12-31. The option* flags still have no column and stay unkept. I will correct the summary to say that.

The IntegrationExcel page needs its designer fields: the header label, the import button, the add and update checkboxes, and the grid. Both pages should then join the page-load theory. In the logic class that builds user details, the bare Utils calls to GetDepartmentsEmployeesTree and GetCostCenterTask will be qualified as time.track.logic.Utils. This is probably because another Utils becomes visible there; that still needs a look.

For edge cases, a department, city or nationality name in the file that matches nothing should return no rows, so the page keeps its default. UpdateRfidCard on an unknown card id returns -1. A lookup by HR number must miss an employee whose rhEmployeeNumber is empty.

The tests should pin the whole path. One inserts two employees through the same long call the page makes. It then adds a card, a QR code, a login with a role and a function, and vacation days, and checks the stored name, fiscal number, decrypted address and e-mail, NIB, insurance company and start date. It also checks the login maps back to the employee and that only the employee with an ERP code is found by HR number. A second exports GetAllEmployeesToExport to xlsx with GenerateExcelFile and reads it back with ExcelDataReader. It checks the department, city and nationality names, the latest card, the username and AD name, the join date, and empty cells for the employee without card or login. A third rebuilds the TOConline update from the decrypted row with only a new name and fiscal number. It asserts that address, e-mail, identity ticket and its date, join date, city, nationality, insurance policy and exit date survive, and that the neighbouring employee is untouched. A last one covers the name lookups and the -1.